The report code no longer builds against the shared infrastructure and BelraBex libraries. The report models are now reached as members of a containing type rather than a namespace, and the account-name lookup lives under a different class. Revenue, front desk, conference and reservations reports need to compile again and keep showing billing account names correctly.

Right now this revenue report imports Infrastructure.Common.Models.SdlReportModels as a namespace. It looks up the company name for each transaction row by awaiting SdlAccount.GetName on the ID read from the current column, and writes "<Guest>" when the result is empty. In the libraries, SdlReportModels is probably now a class with nested model types, so a plain namespace using fails. The account lookup is now exposed as GarletorAccount. I'm changing the import to a static using so the nested types resolve unqualified, and pointing the call at GarletorAccount.GetName with the same argument. That keeps the column order and the guest fallback the same. A local alias would only scatter the old naming around.

The same two changes are needed in every report that uses these, including the static using of BelraBex.SdlAccount. One file moves the other way, from GarletorReportModels to the Sdl payment and expense type models. The rest of the files probably still need a look. The main check is that everything compiles. Beyond that, a report test should confirm that a known account ID still gives the expected name, and that an empty name still prints "<Guest>".